The art collection window no longer fits the reworked collections base window and main menu. It still refers to one shared collection field for both the saved unlocked IDs and the list being shown. It also uses old names for the master collection and the menu reference. The window needs to build against the new base so it can still load saved art unlocks, build its panels from the master art list, and open the art viewer.

Right now OnAwake unpacks the saved "ArtCollection" string into activeCollection. OnStart passes mCollectionUI.ArtCollection to SetCollection and builds panels only when that returns true. ActivatePanel and the setup path go through mainMenu to reach artViewerWindow, set activeWindow and call OpenWindow(MainMenu.ArtViewer). The base window probably now keeps the player's unlocked IDs apart from the list of collectibles on show. One field held both before, which is muddy. The NVidia window shows this split: it writes its fixed artwork list into availableCollections. So the saved IDs here belong in collectionsUnlocked. The master list comes from masterCollection, probably a GameCollection asset with ArtCollection and MusicCollection lists. The menu reference is now spelled mainmenu.

I could add old-name aliases in the base class instead, but then one name would keep two meanings, and that is what the split is meant to remove. So I rename the uses directly. The music window needs the same edits, and the NVidia window needs its panel-building names updated too. UnpackCollection returns an empty array for a null or empty save, so a fresh profile still works, as long as collectionsUnlocked takes a string array; that still needs a look. The save keys, the "Collections/artwork/" path prefix and the CloseWindow-after-open order do not change. A test should check that saved IDs show as unlocked, that a fresh save shows none unlocked, and that activating a panel opens the viewer with the prefixed path and closes this window.